Renaming the player breaks names from countries that write the family name first: the family name is overwritten and the full name comes out scrambled. Renaming should change only the given name, in the country's order. Also, a custom-designed character's portrait should match the gender chosen for them.

Rename always assigns the new name to firstName and then builds fullName. With reversedName it uses surname plus the new name. For those countries the family name is stored in firstName and the given name in surname. So the current code wipes out the family name and puts the old given name in front of the new one. The fix is to branch on reversedName before writing anything. The normal case keeps setting firstName and building "new surname". The reversed case writes the new name into surname and builds "firstName new". The existing comment misdescribes the storage order, so I will correct it.

The custom-character path sets gender from CustomCharacterHandler but never refreshes the portrait. I will call SetIcon right after assigning gender, so the icon follows the chosen gender. It probably otherwise keeps whatever the previous life had.

Tests should check both cases. A reversed country with firstName "Kim" renamed to "Jiho" should give "Kim Jiho". The normal case should give "Robin" plus the surname. A female custom character should get the female icon sprite.